The height-measurement code in the centers views uses misleading local names: the measured bounds are called `grid` and the event arguments are called `header`. Rename them so they say what they hold. Behaviour must not change. Similar leftover tab-button naming in the main view should be cleaned up the same way.

After a 300 ms delay, the method reads `ItemContainer.Bounds`. If the height is positive, it raises `OnHeightCalculated` with that height plus 40 for the grid's 20 + 20 margins. The logic is fine, but the locals mislead. `grid` holds a bounds rectangle, not a grid. `header` holds an `OnHeightCalculatedEventArgs`, and nothing about it is a header. I'll rename them to `bounds` and `eventArgs`. I'm not touching the delay, the `Height > 0` guard or the +40 adjustment, because this is a naming pass only.

The same confusion shows up in the page that pins the title bar. `scrollTabButtonGroupContainer` and `pageTabButtonGroupContainer` only ever hold `TitleContainer`, and `tabButtonsFixedOnTop` only tracks whether it is pinned. So they become `titleFixedOnTop`, `scrollTitleContainer` and `pageTitleContainer`. The scroll handler's comment has to be updated to match. These are private fields and locals, so no callers outside those classes should be affected. A build is probably enough to check it. Any existing test should still see the same reported height, bounds height plus 40, and the same pinning behaviour at the carousel's bottom edge.